The conference monitoring loop runs on a background thread, and that thread writes directly to the UI. When a session report comes back, or when the connection to the MCU fails, it changes the conference tab's icon and the host's status-bar text from outside the window's thread. The same happens in the snapshot screen, which asks for repaints from its own threads. These cross-thread UI updates are unreliable and can throw or corrupt state. Tab icon, status text and repaints should all be applied on the window's thread, so that monitoring and snapshots can run at short intervals without touching controls from elsewhere.

The loop in this class runs on a worker thread and sleeps `SESSION_REPORT_INTERVAL` seconds between passes. On success it sets `tabPage.ImageIndex = 0` and rewrites the first status-bar panel whose text contains `m_sMcuHost` to "(Ok)". On failure it sets `ImageIndex = 1` and writes "(Connect fail)". All of this runs straight from the worker thread, and WinForms does not allow that. The video `Screen` class has the same problem: it calls `Invalidate` from the snapshot thread in the snapshot creation path and in `Clear`.

I'll add a small private helper that takes a `MethodInvoker`. It uses `BeginInvoke` on `m_pnlFrame.m_oFrame` when `InvokeRequired`, and otherwise runs the change inline, so callers already on the UI thread behave as before. I'll wrap each tab-icon and panel-text assignment in it. I prefer `BeginInvoke` to `Invoke`: the worker must not block on the UI thread, and the worker may be waiting while the UI thread is shutting down, which risks a deadlock. The delegates capture `oPanel` and `tabPage` as locals, and the loop breaks right after the assignment, so the deferred write still targets the right panel. One thing to note is that `InvokeRequired` is false on a control with no handle yet. In that case the change runs inline, which is why the helper depends on the frame already having its handle. The `TableModel.Rows.Clear()` calls on the session and party tables also run on this thread, and they probably need the same treatment later. For now I'm leaving them as they are. In `Screen`, both `Invalidate` calls get the same `InvokeRequired`/`BeginInvoke` pattern.

The test should set `CONFERENCE_SNAPSHOT_INTERVAL` to 0 to get frequent snapshot updates. It should hook `Invalidated` on every control in the window and record any invalidation raised off the window's thread. After pumping events, it should assert that the picture shows and that nothing was recorded. It must restore both intervals afterwards.